Readers identified as the OK5122 Dual variant are currently handled by the same reader models as the plain OK5122, for both the contact and contactless interfaces. The Dual reader should have its own reader models, so that its specific behaviour and capabilities can be modelled separately from the plain 5122.

In the model factory, when IsOK5122DualReader matches the reader name, the code returns an OK5122ReaderModel for the contact interface or an OK5122CLReaderModel for the contactless one. These are exactly the classes the plain 5122 branch returns. A comment notes that only the name check differs, so nothing about a Dual reader can be expressed separately. I plan to have the Dual branch construct OK5122DualReaderModel and OK5122CLDualReaderModel instead, keeping the same api, capabilitiesFactory and serialNumber arguments, and then drop the now-wrong comment.

Those two classes have to exist. Deriving them from the 5122 models is probably the simplest way to keep current behaviour while allowing overrides, but I still need to check that. The Dual check comes after the plain 5122 check, so I also need to confirm that the plain name test does not already catch Dual names; otherwise this branch never runs. A test should resolve a Dual reader name, both contact and contactless, to the new types, and confirm that plain 5122 names still resolve to the old ones.